Saving an edited message file misbehaves in two ways. Saving with no real edits still writes a new file and moves the old one aside. The backup timestamp uses a 12-hour clock, so morning and evening saves get ambiguous names that can collide. Both should be fixed.

In the save path, `_data.Equals(newData)` compares two byte arrays by reference. `newData` is always a freshly built array, so the check never holds and the early return is dead. Every save therefore moves the original aside and rewrites it, even when the content is identical. I am switching this to `SequenceEqual` from LINQ so the comparison is by content, which needs the `System.Linq` import. I prefer that to a hand-written loop. Lengths that differ already make it false, which is what we want.

The backup name comes from the old file's last write time, formatted with "hh". That gives 10:04 and 22:04 the same string, and since `File.Move` throws if the backup name already exists, a later save can fail. Using "HH" fixes it. The directory timestamp elsewhere has the same flaw and gets the same fix.

Tests should check two things. A save that ends up with identical content must leave the file untouched and create no backup. A file last written at 10:04:05 must get a backup prefixed 200102100405.